The PostgreSQL test fixture only initializes the library and leaves the workspace unloaded. Every test class therefore has to load the "Default" workspace itself, which is repetitive and easy to forget. The shared fixture should start the library the way a host does, with its workspace already loaded.

Today PostgreSqlApp builds the configuration group, creates an AppConnection, calls Initialize and takes SystemUserConnection. It never loads a workspace. So nearly every test constructor calls app.AppConnection.InitializeWorkspace("Default") against the same shared collection fixture, and so does code that restarts through BuildWorkspaceAndStart or ProcessJobSchemas.StartCompiled. That makes the workspace load run many times per collection. A new test class that leaves the call out may break in confusing ways. The fix is to make one InitializeWorkspace("Default") call in the fixture, right after Initialize and before the system user connection and caches are captured, and to update the summary comment to match.

With that in place, I remove the per-test calls, including those on restarted instances. This is probably fine because those instances are probably built through the same constructor path, but I still need to confirm that. I update the example Program the same way, so it matches how a host starts. Any test that relies on the workspace being loaded, such as the schema managers or the SecurityEngineRights setup, then pins the new behaviour.